Removing a line from a roof tile list removes too much. When I select one tile line, for example "Ortgang", and remove it, the matching line goes and its emptied total entry goes as well, but one more line disappears with them. After the removal, exactly the selected line and its now-empty total entry should be gone, and every other line and total should stay as it was. Today the list ends up wrong after a normal edit, and users may not notice the missing line before they pass the list on. A regression test should cover this.

The removal logic in the list form walks the grid's blocks. When it finds the total that belongs to the selected line, it reduces that total. If the total is emptied, it removes that row with `mC1FlexGrid.Rows.Remove(j)`. It then calls `ListGridManager.RemoveLineFromGrid` to take the selected line out, and leaves with `break`. The comment there says it plainly: the break only ends the inner scan, and the outer loop goes on to later blocks. After the loops, a shared call removes the selected line for the case where no total was found. In the total case, that shared call runs as well, so the grid loses a second line that nobody selected.

The fix is for the total branch to end the whole removal once it has taken the line. A `return` instead of the `break` does that. I also want the comment to say why: the shared call further down must not take a second line. I considered guarding the shared call with a "line already removed" flag. That works too, but it adds state to a path that is already hard to follow. An early return states the intent directly.

The subtotal branch needs care. It also ends with a `break`, but there the line is meant to be removed later. Subtotal blocks are only reduced in that branch, and the line itself goes either at the total or, when there is no total, through the shared call. So that `break` stays, and only its comment changes to describe both paths. Before I switch to `return`, I still need to check whether anything after the loops does more than the shared removal, such as refreshing, recounting or marking the list as changed. If something like that runs there, an early return would skip it, and it would have to move ahead of the return.

Edge cases: a list where the selected line's total is not emptied, so only the count drops and no total row is removed. A list with several blocks, where the outer loop used to go on and could touch a later block. And lists with subtotals but no total, which must still reach the shared call.

For the test I use a roof tile list. The shipped ListDefaults.xml gives roofTiles no columns, so the test copies that file into a temporary directory with a roofTiles layout inserted before `<winsDoors>`. The layout has the columns Name, Amount, Ridge, Hip and Remark. The test points `Globals.mStandardPath` at that directory and restores the old path and deletes the directory in `finally`. The tree holds a storey (80001), a build section (80002), a tile group (80513) with TileName "Biber", and three tiles (80512): "Ziegel", "Ziegel" and "Ortgang". After `SetProjInfo` for `eListTypes.roofTiles`, I open a `ListMDI` and take the single `TheList` child and its single grid. A timer closes any modal closing question so the test does not hang.

The test first pins the layout: "Ziegel 2", "Ortgang 1", "Laengen 0" for the lines, then the same three again for the total. It then selects the Ortgang row and calls the non-public `RemoveLine` through reflection, the same way the menu action would. The expected result is "Ziegel 2", "Laengen 0" twice. The Ortgang line and its emptied total entry are gone, and every other row stays. Before the fix, the extra removal from the shared call should make this check fail.